Search result pages can show each row with the wrong picture and episode tag when a radio programme is listed. The loader's lists must match the rows parseHTML draws, one per row. Its doc comment should say exactly what each list receives.

The summary on readPage already says the lists follow parseHTML: a header logo first, then for each line drawn as a programme row its picture, its link and its info. The proginfo sentence is awkward, though. It reads as if a literal "<h3>title</h3><p>text</p>" block is searched for between rows. What it means is that the row's title and text are gathered from that line up to the next row and then stored in that form. I am rewording it so a reader can't misread it. The sentence about pictures and links stays as it is.

The real risk is the audio_rollover case. parseHTML passes over a picture followed by an audio_rollover line without counting it. If readPage gave that picture an entry anyway, every later row would take the next row's picture and tag. I still need to check that readPage skips it the same way. A test should feed a search page with the logo, a TV row, a radio row with audio_rollover, and another TV row. It should check that imagelist holds only the logo and the two TV pictures. It should check that episodelist is "" followed by the two episode tags, and that proginfo holds just the two TV titles with their text.